The animation speed smoothing in NewSpiker's update assigns each step through a throwaway local variable before storing it in `currentAnimationSpeed`. This makes the easing blocks longer and noisier than they need to be. Tidy them so each step reads as a single clear update, with behaviour unchanged.

In both the `speedAnimUp` and `speedAnimDown` branches, the code calls `Mathf.SmoothDamp` from `currentAnimationSpeed` toward either `fasterAnimationSpeed` or `defaultAnimationSpeed`. It uses the shared `animationSpeedVelocity` ref and `animationSpeedSmooth`, puts the result in a local `currentSpeed`, copies that into `currentAnimationSpeed`, and then passes the field to `ChangeAnimationSpeed`. The local is used only for that copy, so it adds nothing. Assigning the `SmoothDamp` result straight to the field is equivalent and shorter.

I'm keeping the two branches separate and not folding them into one call with a chosen target. The nearby comment about sharing one velocity suggests the structure is deliberate, and this is only a readability cleanup. The ref velocity, the targets, the branch conditions and the `ChangeAnimationSpeed` call all stay exactly as they are. Nothing else needs to change. A test, if one exists, should confirm the animation speed still eases toward the same targets frame by frame.